The code that decides whether to show the speed-settings restore button and the Consumption menu entry checks each device's list of unsupported parameters against the raw numbers 298 and 58. The same number, 298, also picks the page for the restore write. These bare literals say nothing about which parameter they mean, and they can drift apart. The checks should refer to the named parameters instead, with the behaviour unchanged.

Today the page checks `NotWorkedParametrs.Contains(298)` in two places. One runs in the constructor and the other in `CurrentVentilator_PropertyChanged2`, when the list is replaced. Together they set `getMasterAddedButton.IsVisible`. The confirm handler then builds the write prefix from `BGCP.SetPage(BGCP.GetPage(298))` before appending the fixed bytes. These three uses depend on the same number and have to agree, and the comments stress that they do. As bare literals, nothing ties them together. I'll replace each with `BGCP.C_RestorSpeedSettings`, since `BGCP` already owns the page lookup for this parameter. That way the visibility rule and the write address come from one definition, instead of a page-local constant or a fresh literal. The trailing "\u012A\u0001" stays as it is. Its low byte probably corresponds to 298, but it is written separately and I'm leaving it alone.

The menu view model has the same pattern with 58 in both the Breezy and the other menu. That value should become `IxleNo.BGCP.P_SuSPEED1`. I still need to check that these names resolve to exactly 298 and 58 in `BGCP`; if they don't, behaviour changes silently. A test should pin down that button visibility and Consumption inclusion follow those parameters being listed, and that `GetPage` yields the same page as before.